Point's equality is incomplete. It has a tolerance-based ==, but no matching inequality operator and no Equals overrides that stay consistent with its hash code. Points should compare predictably with !=, with Equals, and in hashed collections, the same way Vector and D3Vector do.

Point's == returns true when the two points lie within Epsilon.SpaceEpsilon of each other. The comment next to it already warns that points equal under == can still give different hash codes. So if Equals simply reused ==, as I plan for Vector and D3Vector, Point would break the Equals/GetHashCode contract and misbehave as a dictionary key. Instead I make Equals(Point) compare X and Y exactly, which stays consistent with hashing. Equals(object) does a type test and delegates to it. The new != is just the negation of ==, so it stays tolerance-based. For callers who want the tolerant test under a clear name, I add an IsEpsilonEqual extension that wraps ==, and Ellipse.AreCongruent uses it.

Tests should check that:
- two points a sub-epsilon distance apart are == but not Equals;
- != always gives the opposite of ==;
- Equals(object) returns false for null or a non-Point, and true for a boxed identical Point.